When the boss is hit while jumping, using its special attack, punching or capturing, the hit is reported to gameplay as a projectile hit worth 0. The report should carry the same damage type a normal hit in that battle case would carry, with only the amount differing, so gameplay reacts consistently.

In the battle test's hit loop, the reported tuple is checked against a special case. When `fifth` holds, it expects `(projectile01, 0)`. Otherwise it expects `charge01` when `charge == 1`, or `projectile01` otherwise, with amount 1. That special case mirrors the Boss branch for the jump, specialAttack, punch and capture states, which calls `Gameplay.bossDamage(DamageType.projectile01, 0)`. I am changing that branch to report `charge01`, so the test's hard-coded projectile type for the fifth case no longer holds.

Rather than hard-coding a new constant for the fifth case, I want the expectation to share the type choice with the normal case. Only the amount then depends on `fifth`, giving `(ushort)(fifth ? 0 : 1)`. That makes plain what the test pins down: resisted hits keep the type and drop the amount. The Boss branch now always sends `charge01`, so this probably only agrees if the fifth case is reached with `charge == 1`. I need to check that against the loop before relying on it. The life and state assertions for the fifth case stay as they are.